The online high-score parsing in GUIscoreOnline is cluttered with odd idioms. It splits on "\n"[0] and ":"[0], and it pre-fills arrays that are overwritten right away. Tidy it into plain, readable C# without changing how the score list is parsed or shown.

Right now the else branch copies hs_get.text into a temporary string. It splits that on "\n"[0], which indexes a one-character string to get a char. It also first assigns `values` a throwaway one-element array. The same pattern shows up for `items`: it is declared outside the loop with a dummy array and then split per line on ":"[0]. Both work, but they read like a line-by-line translation from another language and hide the intent. I'm replacing them with direct char literals, '\n' and ':', splitting hs_get.text inline, and declaring `items` inside the loop where it is used.

The behaviour should stay identical. The same separators are used, the page window i from page*10 to (page+1)*10 is untouched, and lines with anything other than three fields are still skipped. A trailing newline still yields an empty last entry, which the length check filters out as before. A test should pin down that a sample response gives the same results_pos, results_name and results_score strings for a given page. Other scripts with the same idiom probably need the same cleanup.